The array constructor of clsXYPolynomial takes points, an order and a no-data value, but it fits nothing, so its ACoef is not the fit of those points. The List constructor does fit them. Anyone passing arrays gets no usable polynomial and may not notice. The array form should fit the same points exactly as the List form does. I also want tests showing that a quadratic curve built from points on an ellipse or a hyperbola comes out as the right conic type, with the ellipse's centre and semi-axes recovered.

Today the clsXYPolynomial array constructor has an empty body, and its summary says outright that no fit is performed. The List constructor runs Fit, so the two overloads quietly disagree. clsChebyshev's array overload is empty in the same way. The simplest fix is to have the array constructor wrap each array in a List<double> and call the same Fit with the same order and noData. I prefer that to copying the fitting code, because one path means noData filtering and term ordering cannot drift apart between the overloads. The summary comment has to change too, so it no longer says that no fit happens.

In the existing XY polynomial test I can rebuild the fit from x.ToArray(), y.ToArray() and z.ToArray() with order 2 and noData -9999, then assert that its ACoef equals the List fit's ACoef. Because both go through the same Fit, an exact array comparison is fair and needs no tolerance. The Chebyshev test gets the matching assertion.

For the conic test I take twelve points at 30-degree steps on an ellipse centred at (1, -2), with semi-axes 3 and 2, turned by π/6. The curve built from them should report Ellipse, and clsEllipse built from that curve should give the origin and both semi-axes to 9 places. A misplaced centre, swapped axes or a lost rotation would all show. For the hyperbola xy = 1, I use x = k − 5.5, so x is never zero and the points fall on both branches. I pass those as a List and the ellipse points as an array, so both clsQuadraticCurve inputs are used. I still need to check that both clsQuadraticCurve overloads really fit the points, in case they carry the same empty-body problem.